The property-editor model code for single-value and point-type properties carries leftover noise. Widget update callbacks declare a local instance variable that is never used, and value-change handlers apply redundant casts and conversions. Tidy these so the editors read cleanly and compile without dead-variable warnings, with no change in behaviour.

Right now each widget.SetValue lambda starts by reading _propertyItem.Instance into a local called instance and never uses it. It then only assigns widgetValue into the widget's Entry fields. The value-changed handler casts e.Value to float before passing it to PropertyData.SetValue for every item in InstanceList. The point editors do the same cast when assigning X, Y or Z, and they iterate over InstanceList "as List<object>". That cast is pointless when the enumerable is used directly, and it would throw a null reference if the list were ever a different type. Since e.Value is presumably already a float, the casts look redundant and can go.

I'll drop the unused locals in this file and in the two-axis and three-axis editors. I'll remove the float casts and iterate InstanceList directly. It's worth checking that the event argument's Value is really float, so SetValue still receives a boxed float. Otherwise reflection would reject the property type. A test should set a value across several selected instances and check each gets the same float. For points, it should check that clamping to MAXVALUE still applies and the other axes are unchanged.